Pressing an elevator button in the level moves the camera to the chosen floor, but the elevator cabins stay where they are. The cabins should ride along with the camera: each one waits briefly, then travels to the chosen floor. A cabin that does not serve that floor should stay put. Right now the cabins only move when the elevator registry is driven directly, which no player action does, so elevators look broken. Separately, the Play label should show the Arabic text when the system language is Arabic, instead of falling back to English.

A floor button goes through the static floor call in CameraControll. That call checks Instance and, if it is not null, calls Instance.SwitchFloor(floor, x, false), and it does nothing else. Cabin movement lives in ElevatorsRegistrator.MoveToFloor, which hangs off RegisterManager. The existing GUI test reaches that path only by calling MoveToFloor itself. So the test passes while the real player path, a touched ElevatorButton, never moves a cabin. The camera and the cabins are out of sync, and no test covers it.

My fix is to have the same static entry point also call RegisterManager.Instance.GetComponent<ElevatorsRegistrator>().MoveToFloor(floor, false), after the camera switch. I could put the call in ElevatorButton instead, but then any other caller of the static floor change would skip the cabins. I could also put it in the instance SwitchFloor, but that method is probably called from other places, such as the test setup's SwitchFloor(1, 0, true). Those callers should position the camera without setting off elevator rides. Keeping it in the static path ties cabin movement to a requested floor change. The call does not depend on Instance, so cabins still move even without a camera. It does assume RegisterManager.Instance exists and carries the registrator, and I still need to confirm that holds in every scene that has buttons.

The test should drive the real path. It puts the camera on floor 1 and builds two cabins, each set to m_Floor 1. Their floor positions are 1, 13, and then either 25 or -1000, and I read -1000 as "does not serve this floor". It places an ElevatorButton with Idle and Body children and touches it. After two frames the second cabin sits at 13. Half a second after the touch it has not moved yet, which is the wait. A second later it is between 2 and 12. After three more seconds the camera is at floor 0 and both cabins are at 1, and the rock shards line exists. Next the button is reconfigured for floor 2, moved near the new camera position, and touched again. The serving cabin should reach 25 and the other should stay at 1, with the camera on floor 2 and no errors logged. These checks pin the delay, the travel, the camera sync, and the skip for an unserved floor in a single run.

There are edge cases to watch. When a button is pressed, a cabin that cannot reach the target floor must not move toward -1000. The moving cabin and the camera must settle on the same floor. A cabin already at the target floor should do nothing odd. The button's position matters because the touch has to hit it from the current camera view, which is why the test moves it between presses.

The localization theory also gets an Arabic case whose expected label is "العب". Arabic probably needs a translation entry added in the localization data, and the lookup must stop sending Arabic to the English fallback. German and Unknown are already covered and are unaffected by the new case.